In the pause menu, the field named m_Root holds the "pause" panel that gets shown and hidden. It does not hold the document's root visual element, which is a separate local named root. The ready screen and the intro screen have the same confusion. Rename the field so it says what it is and cannot be mistaken for the actual root. Behaviour must not change.

In the pause menu, OnEnable takes rootVisualElement into a local called root. It then stores root.Q("pause") in a field called m_Root. Show toggles HiddenClass on that field. So two things both read as "the root", and one of them is really a child panel. That is easy to misread. For example, someone could set pickingMode on m_Root and expect it to act like root.pickingMode = Ignore. The ready screen and the intro screen follow the same pattern: the ready screen queries "ready" and the intro screen queries PanelName. So I'm renaming the field to m_Panel in all three files together, to keep the convention the same everywhere.

This is a rename only. The queries, the class toggles and the pickingMode changes all stay exactly as they are. The field is private, so nothing outside these classes should refer to it. I'll still search for any leftover m_Root use, including the Query over "shift-ready__player" rows and the intro's fade path. No new test is needed beyond checking that the project compiles and that the panels still show and hide.